The test suite steps the engine by a hard-coded 1f / 30 wherever a test wants "one frame", and this is scattered across many test files. The frame length the game itself boots with is already known to the host, and the tests should step by that same value. Then a single frame in a test means a single game frame, and if the frame rate ever changes, every test follows it instead of silently drifting. This matters most for tests that count frames or sample motion per frame.

Right now each test that wants to advance one frame calls Engine.Tick(1f / 30), or Run(1f / 30) in the arrow-bobbing loop. This file's path-finding test does it six times: after setting a MoveFindingPath goal, between destroying a tree and building the next one, and after the last destroy before checking that maxSpeed is restored. The literal duplicates a figure the game already owns. Host.Boot.FrameTime exposes the frame length the host boots with, so the tests should read it from there instead of restating it.

I could add a helper on the test base, say a TickFrame() method. But the calls are not all Engine.Tick. The arrow test loops on Run, and other places mix RunFrames and RunSeconds. Swapping only the argument keeps each call site's meaning as it is and touches nothing structural. So I replace the literal with Host.Boot.FrameTime everywhere: this file, the localizer test, the rain FX test, the camera shake loop, the character and player tests, the level-end FX and wheel rotation tests, and the arrow bob loop. I should still grep for any remaining 1f / 30 and check whether Engine.RunFrames uses its own step or already reads the host's.

Some tests depend on the step size. The camera shake test assumes 15 ticks stay within its 0.6 duration. The arrow test samples 60 steps and expects a measurable bob. The wheel test expects rotation after one tick of movement. These probably keep passing only while FrameTime stays near 1/30, so I should confirm what FrameTime currently is. What the tests should pin down is unchanged: a single frame lets the path-finding task succeed and set hasPath, and destroying the tree followed by one frame restores the agent's original maxSpeed.